Player's world-to-screen helper assumes a fixed 960x640 screen at 100 pixels per unit. If the screen size or scale changes, anything placed with it drifts from where the camera draws things. It should always be the exact reverse of the camera's screen-to-world conversion.

OnScreen takes a world point, subtracts the main camera's position, multiplies by 100 and adds 480 and 320. Those numbers stand for a 960x640 screen at 100 pixels a unit. They are a second copy of the camera's mapping, so any other resolution or scale breaks the round trip with ScreenToWorldPoint. I want OnScreen to read the pixels-per-unit, width and height from our own Camera class, the same values ScreenToWorldPoint probably uses. Then the two conversions cannot drift apart. I will also drop the explicit UnityEngine.Camera.main and use Camera.main, so the position comes through the same class.

The other part of this is making sure Camera actually exposes main, pixelsPerUnit, width and height, and that ScreenToWorldPoint uses them. One edge case: if width and height are integers, width / 2 truncates, so an odd size is off by half a pixel. That needs checking against how ScreenToWorldPoint centres. A test should take several world points, pass each through OnScreen and then ScreenToWorldPoint, and confirm x and y come back, at a non-default resolution and scale as well.